After the exam form is cleared, or after the first save of a new exam, the question grid and the question-count and total-marks labels are stale. Clearing leaves the old count and total showing instead of zero. After the first save, the rows are not reloaded from the database, so a later delete or edit of a row does not reach the saved records. Both should stay correct.

Three places reset or rebuild the grid but leave the row-dependent display alone: the clear button handler, the branch near line 808 that sets ExamId to 0, and the first-save path. The clear paths set ExamId to 0 and refill azmooon and list_azmoon through FillBy_gid and FillBy_id, but they never call datagrid_radif. So Label_tedad and Label_nomre probably keep the previous exam's values when they should show 0. The first save inserts each row in DataSet1.azmooon with AzmooonTableAdapter1.Insert and then shows the success message. The in-memory rows are never reloaded, so they probably lack real IDs and still count as unsaved. A later delete or edit then has no database row to match.

The fix is to refill azmooon with FillBy_gid for the new ExamId right after the insert loop, then call datagrid_radif. Both clear paths also call datagrid_radif after their refills. Refilling is simpler than copying the new IDs back row by row. The test should save three questions, move to position 2, delete with a confirmation and expect the count to drop to 2. It should then edit row 0, add a row, clear, and check that both labels read "0".